The request handler that applies settings from a list of timestamps no longer builds against the current data library. The permission level enum member it compares against has been renamed to ReadWrite. The file also carries a long run of using directives for namespaces it does not use, and some of those may no longer resolve. The file should compile again and keep refusing every permission level other than read-write. Its imports should list only the namespaces it actually relies on.

Right now the settings branch reads the caller's user name from the session ID and then compares permissionLevel with PermissionLevel.READWRITE. Only that level is allowed to apply the timestamps. The enum now calls this member ReadWrite. Related code is moving to new names in the same way: StandardConfigurationEnum.PermissionLevel becomes STD_PERMISSION_LEVEL and PQZStatus.Success becomes OK. So the old member name is the reason this file breaks. The fix is a straight rename of the one comparison. I am not adding an integer cast or an alias, because either would hide any later drift in the enum. The check stays an exact equality test, so every other level is still refused before any timestamp is processed, as the comment says.

I am also cutting the using block down to the namespaces this file needs. That includes Functions.Classes, Meters, Monitoring, Sites and its FileFormat subnamespaces, Database, Export, Files, Logs, Settings, Transfer and Server.Security. I am keeping Data.Permissions, Security, Events, Configurations and Components. If any type I drop turns out to be used, the build will say so at once, and I will put that import back.

The per-timestamp behaviour stays as it is. Timestamps are applied in turn, and a failure partway leaves the earlier ones applied. A test should pin down three things. A ReadWrite session applies the settings. Every other permission level is rejected before any timestamp is touched. The partial-apply behaviour on an exception is unchanged. Other references to READWRITE elsewhere in the project probably need the same rename; I will check them.